In the data-set persister base class, several names describe something other than what the code does. The accessors for the compression format are called "format version" and "loaded version", but they get and set compression modes. The abstract data-set factory's parameter is called "propertyFlags", yet the loader passes it the table count read from the file header. Subclass authors are misled by these names. They should be renamed to say what they mean, with behaviour left unchanged.

Right now GetFormatVersion and SetFormatVersion read and write baseCompressionMode. GetLoadedVersion returns savedCompressionMode. Their doc comments already describe compression formats, so the method names are the odd ones out. When loading, the code reads a header attribute, parses it with int.Parse into dataSetProps and passes it to CreateDataSet(int propertyFlags). The comment at that call says this value is the table count, and GetTableCount sits right next to the factory. So "props" and "flags" are simply wrong. A subclass author could decode the value as a bitmask. I'll rename the three accessors to GetCompressionMode, SetCompressionMode and GetLoadedCompressionMode. I'll rename the parameter and the local variables to tableCount. The fields, the attribute lookup and the parsing stay exactly as they are.

I'm renaming rather than adding new aliases and keeping the old names. Keeping both would leave the misleading names in use. The accessors are protected and CreateDataSet is abstract, so every subclass that calls the accessors or overrides the factory probably needs the same rename. I still need to look for those callers across the project. Renaming a parameter in C# only matters for named-argument callers, which are unlikely here. A test should check that a save and load round-trip still works. It should also check that CreateDataSet receives the header's table count, and that the loaded compression mode matches what was saved.